Our employee, shift plan, job and data-access code uses the unclear word "Pelrimex" in method names, parameters, locals and comments wherever a list of ids is meant, for example ListPositionsByPositionPelrimexOrAll and ListDefaultJobsForPositionPelrimex. Readers have to guess what it means, and the comments are confusing. Please rename it to "Ids" throughout, so the public calls become names like ListDefaultJobsForPositionIds and ListPositionIdsUsingShiftPlan, while behaviour stays exactly the same. Clear names matter because these methods are used widely and are easy to misread.

In EmployeeService, ListPositionsByPositionPelrimexOrAll takes a list of position ids, a transaction and an includeDeleted flag. When the list has more than 10000 entries, it asks the database layer for all positions by passing null, then filters in memory with a HashSet of the requested ids. Otherwise it passes the list straight through, and a null list also ends up here because null?.Count > 10000 is false. ListDefaultJobsForPositionPelrimex has a public overload that forwards to an internal overload with a transaction, and that overload calls the matching _db method. The logic is fine. The only problem is the word "Pelrimex", which appears where "ids" is meant, in identifiers and in comments such as "For lists over 10000 pelrimex". It is unclear what the word is supposed to mean, and everything around it reads as ids.

I am treating this as a pure rename: Pelrimex becomes Ids in method names, parameters and locals, and pelrimex becomes ids in comments. I considered keeping the old public names as thin forwarding wrappers marked obsolete. That would spare callers a break, but it would keep the confusing names in the API indefinitely. A rename that the compiler checks is simpler, and the callers are in the same solution. The data-access methods on _db must be renamed together with the service, because the service calls them by name. The same applies to ListEmployeeMiniCargos' parameter, ListAllEmployeesIdsAndNames, GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds, ListPositionIdsUsingShiftPlan on both the service and the shift plan SQL class, and IsJobChangeAllowedForPositionsInList's parameters. ShiftPlanGenerationSetup.PositionPelrimex has to become PositionIds as well, and any other place that sets or reads it needs updating.

One detail needs care. The method name is also passed as a string label to SqlInPartHelper. Changing that literal is consistent with the rename, but I still need to check what the helper does with the label. If it only goes into logging, the change is harmless. If it feeds into a temp-table name or a stored key, renaming could affect something outside the code. I also need to search for reflection, string-based method lookups, or external consumers of the public service methods, since the compiler will not catch those.

Behaviour must stay identical. The threshold stays a strict "greater than 10000". A null list still goes to the database call unchanged. In-memory filtering still matches on PositionId only. I will change the comments only in wording, so that they still describe the same caveats about includeDeleted and duplicate ids.

To test this, I want the solution to build with no references to the old names left anywhere. I also want a few checks that pin down unchanged behaviour. ListPositionsByPositionIdsOrAll should return the same results for a small list, for a null list, and for a list just above 10000 where the in-memory filter applies. ListDefaultJobsForPositionIds should return the same pairs as before for a given set of positions.